In the part cut export, the bounding values around the part's start and end points have misleading names. SortRange puts the larger coordinate in its first out argument, but that argument lands in variables called minX, minY and minZ. The corners, plane intersection points and comments built on them then say "min" where they mean "max", and the reverse. Anyone checking the flange offsets or end distances is misled. Please make the names and comments say which value is the larger and which the smaller, without changing any exported numbers.

Right now this block declares minX, maxX and the matching Y and Z values. It calls SortRange with the end point coordinate first and the start point coordinate second, passing the min variable as the first out and the max variable as the second. From those it builds spCenter out of the three "min" values and epCenter out of the three "max" values. It then intersects the cut's base line with an XZ plane through each corner, giving min1 and max1. flangeX is taken from min1.X, flangeY is minZ minus min1.Z, and the two head distances are measured from min1 to basePoint1 and from max1 to basePoint2.

The trouble is the labels, not the arithmetic. As I read SortRange, its first out parameter receives the larger value, so "minZ" actually holds the upper Z. The worked comment "with minZ 0 and min1.Z at -120, flangeY is 120" only makes sense if that value is the top of the range, with the intersection lying below it. The other partial of PartCutExporter has the same mix-up. There, the comment on the projection plane speaks of the range's "minimum corner", and y is described as measured downward from "the lower Z". Both name the wrong end of the range.

I want to fix the names and keep every number the same. So I will not touch the SortRange call order or its contract. I keep each call's argument order and swap only which identifier sits in which out slot: maxX, maxY, maxZ take the first slot and minX, minY, minZ the second. spCenter is then built from the max values and epCenter from the min values. These are the same variables it used before, now named correctly. The intersection points become maxEndPoint and minEndPoint, which says which bounding plane each one sits on instead of the vague min1 and max1. Every later use follows the rename: the null check, flangeX, flangeY and both head distances. I also correct the comments, so the corner comment says "larger and smaller" and the flangeY example talks about maxZ.

I could instead keep the old names and flip SortRange, or swap the out arguments while keeping the names. Either way the values feeding spCenter, epCenter and flangeY would change, and with them the exported processing data. That is exactly what must not happen. A pure rename keeps the output identical and still stops the names from lying.

There are few edge cases because the data flow stays the same. When start and end share a coordinate, both names hold the same value and nothing differs. If an intersection returns null, the processing is still skipped as before. The other PartCutExporter partial needs the same treatment so the class stays consistent. Its SortRange calls take the same max/min naming, the projection plane is built from maxX, maxY, maxZ, and both y computations subtract from maxZ. Those are the same values they already used.

A test should fix the exported values for a part whose start and end points differ on all three axes. It should check that flangeX, flangeY, backToRightSideOfHead and backToLeftSideOfHead match what the code gives today. A second test should cover the other partial's x and y for both branches of the firstMiddle.Z versus secondMiddle.Z comparison. If SortRange does not already have a direct test confirming that its first out is the larger value, it should get one, because the new names depend on it.